The sound engine's playlist code has a misspelled helper, `IsCurrentIndexValide`, which checks whether the current track index points into the playlist. The typo makes the code harder to read and search, and it is one of several spelling slips across the codebase that are being tidied up together. I want the helper correctly spelled as "Valid" at its definition and at every call. Playback, volume and track-name behaviour must not change at all.

The helper is a static method that returns whether `Instance.playList.Count` is greater than `Instance.currentTrackIndex`. It guards every place the class touches the current track: the volume setter, the property that returns the current track's name or "no tracks loaded", the `Update` loop that decides between auto-advancing and stopping, and the private `play`, `stop` and `pause` methods. The only problem is the name. It is declared without an access modifier, so it is private to the class, and a plain rename of the definition and its call sites covers it. I would still search the project for the old spelling, including any reflection or string-based lookups, before treating the rename as complete. I am keeping the body unchanged. Tightening the check, or changing what the guarded call sites do, would mix behaviour changes into what should be a pure rename.

There are no edge cases to handle because behaviour stays the same. The main verification is that the project compiles with no remaining reference to `IsCurrentIndexValide`. If tests exist for this player, they should confirm that with an empty playlist the track name reads "no tracks loaded" and that `play` leaves `isPlaying` unset. With a loaded track, `play`, `pause` and `stop` should still toggle `isPlaying` as they do now. This fits alongside the other spelling fixes in the sound engine, such as `oldVolume` and the audio clip variable names.